When desktop duplication loses access, for example on a mode change, a secure desktop or a display switch, screen capture stalls. It keeps returning the last frame and never recovers. Capture should notice the lost access and rebuild itself so that fresh frames resume, while the caller still gets the last good image in the meantime.

Right now every SharpGenException raised during capture is handled the same way. The handler returns _bitmap if _hasFrame is set and null otherwise, and the finally block disposes the resource and releases the frame if one was acquired. That is fine for transient errors such as timeouts. It is wrong for DXGI's AccessLost, though: after that error the duplication object is permanently unusable, so every later call fails the same way and the display freezes on a stale image. I plan to bind the exception and check whether ex.ResultCode equals Vortice.DXGI.ResultCode.AccessLost. Other result codes keep the current behaviour.

When access is lost, I release the frame first if it was acquired and clear the acquired flag so the finally block doesn't release it a second time. I also capture the last bitmap before calling DisposeResources, which probably tears down _duplication and the related objects. I still need to confirm that DisposeResources leaves _bitmap valid to return and resets state, so the next call re-creates the duplication. A test should confirm that AccessLost leads to a rebuild and that other errors do not.